The bid-entry view model keeps a private boolean simply named `flag`. It records whether the summed bid amount exceeds MaxAmount. Three things depend on it: SetTotal writes it, OnSureAction reads it to block confirmation, and the BidDocRule validation reads it to show the over-limit message. The name says nothing about what it means, so anyone maintaining this code has to trace every use to understand it. Give the field a name that states its meaning. Behaviour must stay exactly the same.

Today SetTotal sums the parsable amounts and sets `flag` to true when the total is over MaxAmount.ToNullableMillion(). It converts val by dividing by 10000 first in one branch and uses val directly in the other. Only after that does it call Validate(BidDocRule). The rule in SetValidtionRule fails on Total only `.When(() => flag)`, and OnSureAction returns early while `flag` is true. So one field ties together the running total, the validation message and the confirm button. Its generic name hides that link, and a second "flag" could easily be mistaken for it.

I'm renaming the field to isOverMaxAmount. I'm not replacing it with a computed property that re-sums the amounts on each read. SetTotal skips unparsable values and applies the unit conversion, and I don't want to copy that logic or change when the value updates. The comment about running Validate only after the field is updated still holds and only needs the new name. The same goes for the comments in OnSureAction and SetValidtionRule. Every read and write has to move to the new name together, so no stale reference is left behind. The field is private, so nothing outside the class should be affected, though a quick search for other uses is cheap. The related view model gets the same treatment for its vague locals: `f` becomes isSuccessLoadTrenderTime, `CoupnDacRt` becomes waitTime, and the param lists get descriptive names.

Behaviour should not change, so the tests should pin down the current contract. A total above the limit must produce the "投标面值超限，请重新输入" message on Total and must stop OnSureAction from proceeding. A total at or below the limit must clear the message and allow confirmation. Both unit branches should be covered.